Two status properties in the day-pass service store a comparison in a throwaway local, then return that local. It adds noise without adding meaning. Please tidy them so each returns its comparison directly, keeping exactly the same results and case-sensitive matching.

One property compares DayPassProgramsSettings.DaySettings.RedeemStatus to "UserInactive". The other compares DayPassClaimStatus to "Available". Each assigns the boolean to a local (redeemStatus, dayPassClaimStatus) and returns it after a blank line. Each also has an earlier guard that returns false. Those guards stay as they are. The locals are never reused, so the extra lines only make the getters longer. I plan to return the comparison expression directly. I considered expression-bodied members, but the early guard clauses rule that out, and I want the existing control flow untouched. The comment saying only the exact, case-sensitive "Available" counts stays. That is why I keep the ordinal == comparison and don't switch to a case-insensitive one.

Behaviour does not change. A test should still show that "UserInactive" and "Available" return true, that differently cased values like "available" return false, and that the guard paths return false. Other files in the set probably get the same cleanup, and each needs a quick look.